When a slash-separated path is looked up in an XML node and one of its names does not exist, the lookup quietly stays on the previous node instead of failing. This returns the wrong node, or nodes from the wrong level. A missing path should give no result. Also, reading a double back fails for values written in exponent form, such as very small or very large numbers.

Both path walkers split the path and, for each name, scan the current node's ChildNodes for a name match. On a match they advance nodeX and, in the single-node version, break. When nothing matches, nodeX is left where it was and the loop moves on to the next name. So the remaining names are matched against the wrong parent, and the single-node lookup can even return an ancestor as if it were the target. My fix is to remember the node before scanning. If it is unchanged afterwards, no child had that name. The single-node lookup then returns null. The multi-node lookup returns oNodes, but only when the miss happens on an intermediate name. A miss on the last name already means nothing matched, and falling through gives the same result. I still need to check exactly what oNodes holds at that point, since it is filled inside the scan. I compare references rather than tracking a separate found flag because that is the smallest change to the existing loops.

The double reader parses with NumberStyles.Number, which rejects exponents. SetDouble probably writes values like 1E-07, which then read back as the default. Adding AllowExponent to the invariant-culture parse fixes that without changing how plain decimals are read. Tests should cover a path whose middle name is missing, a path whose last name is missing, and a round-trip of very small and very large doubles.